GetSystemType on MEPSystem still returns the old Discipline member names: Electric, Mechanic, Plumbing, and MaintenanceRoomsDepot as the fallback. Callers now expect Electrical, Mechanical, Piping and Unknown. It should return those, so a system that doesn't fit any category comes back as Unknown and code that filters on Unknown keeps working.

Right now GetSystemType branches on the runtime type of the MEPSystem. ElectricalSystem gives Discipline.Electric, MechanicalSystem gives Mechanic, and PipingSystem gives Plumbing. Anything else, including null since the `is` checks all fail, falls through to MaintenanceRoomsDepot. The Discipline enum now uses Electrical, Mechanical, Piping and Unknown. The import code that consumes this result compares against Discipline.Unknown and turns it into an empty Maybe. If the fallback stays MaintenanceRoomsDepot, unrecognised systems would get through that filter as if they were a real discipline.

I'm only swapping the returned members and keeping the type checks and their order as they are. I'll also update the summary comment to say the fallback is Unknown. Other uses of the old names probably still need a look. A test should check each of the three system types, plus an unrecognised system and null, and confirm the last two come back as Unknown.